The test harness for starting the dictation service cannot reuse an already running server-mode instance. It waits for a local client token file, and a server-mode service has no such token. Tests of server mode need to detect a healthy server-mode service and talk to it without a local token.

In RunningService, the existing-instance check only proceeds when both server-cert.cer and local-client.token exist in the data directory. It then reads the token and builds a pinned HttpClient with it before probing /api/v1/health. In server mode there is no local client token, so that check never passes and the helper cannot connect to a healthy server-mode service. I read DICTATION_MODE from the env dictionary. When it equals "server", I drop the token-file requirement, skip reading the file, and pass null as the token to Pinned, so probably no bearer header gets set. Personal mode stays as it is.

I keep the certificate requirement, because pinning still needs it. I should check how Pinned handles a null token. A test should start the service with DICTATION_MODE=server, confirm that health succeeds with no token file present, and confirm that account endpoints are reachable.